For an integrated facility, the ward list for a VistA site is filtered by the facility's ward prefix and suffix, and "NONE" is meant to turn off the filter on that end. Today only the exact uppercase "NONE" works. A setting entered as "None" or "none" gets treated as a real prefix or suffix, so the facility's wards vanish from the list. Any casing of NONE should mean no filter.

In GetWardsByVista, when IntegratedFacility.code is "Yes", WardPrefix and WardSuffix are each used as a filter only if the value is not blank and differs from "NONE". That check uses the string inequality operator, which is ordinal and case-sensitive. So a value stored as "None" or "none" becomes the prefix or suffix, its length is taken, and ward names are matched against it. Since no ward name probably begins or ends with that text, the site shows no wards at all. The comment above the method already says "NONE" means no filter, so I am widening the sentinel check to any casing and noting that in the summary.

I am changing only the two sentinel comparisons to Equals with StringComparison.InvariantCultureIgnoreCase. The blank/whitespace guard still runs first, so calling Equals on null can't happen. I am not touching the inline comment that says matching is case-sensitive, because it probably refers to matching ward names against a real prefix or suffix, and that behaviour stays as it is. Values with padding, like " NONE ", are still not recognised. Tests should show that "none", "None" and "NONE" each leave that end unfiltered, and that a real prefix such as "ABC" still narrows the list with its case respected.